The plan-line drawing in the route profile is not accepted under strict type checking: coordinates computed as floating-point expressions are handed straight to the graphics line calls, leaving the choice of conversion to the compiler. The code should build cleanly with the conversions stated outright, while the plan line and the vertical mark at the crossing point appear exactly where they do today.

When bPLan is set, this block draws the plan line between Plan1 and Plan2 with a 2-pixel pen in Fore_BW_Color. When Plan_proch is -1 and bCorespond holds, it also draws a short vertical mark at X_pros, spanning gnbDFutPix above and below. Every coordinate is basePnt plus a product with m, MASH or MASHy. Those products are probably Double, so each argument narrows to whatever DrawLine overload the compiler picks. Under Option Strict that narrowing is rejected, and elsewhere in the class another drawing call now names System.Drawing.Color in full, so I take it this code is being tidied for stricter compilation.

I wrap each of the eight arguments in CSng instead of CInt. The Single overload keeps sub-pixel precision, and implicit narrowing probably resolved to it anyway, so the output should stay the same. CInt would round the ends and could shift the thin lines by a pixel. I leave the expressions inside the conversions as they are, and the pen is still disposed afterwards. A rendering check should confirm that the plan line and the X_pros mark land on the same pixels as before, including the Plan_proch = -1 case. Other DrawLine calls with computed Double coordinates still need a look.